The partial class OpportunityDetailControllerGenerated is spread across several generated files, and they do not agree on its base class. One part derives from AlneDex.Mvc.Community.Controllers.CommunityControllerBase. Others use the Tendering.Controllers or the Fenlalio.CommonLibrary.MvcLib.Controllers namespace. A partial class must name one base type in every part, so this conflict blocks a clean build. Every part should inherit from the one shared community controller base, AlneDex.Mvc.Community.CommunityControllerBase<OpportunityDetailModel>. The using directives these files pull in should be cut back to those the class still needs, so the generated code compiles and stays readable.

In this part, the class declaration names AlneDex.Mvc.Community.Controllers.CommunityControllerBase<OpportunityDetailModel> as its base. The other parts of the same partial class name two more variants, one in AlneDex.Mvc.Community.Tendering.Controllers and one in Fenlalio.CommonLibrary.MvcLib.Controllers. C# requires every part that specifies a base class to agree on it, so these mismatches are the real break. The agreed target is AlneDex.Mvc.Community.CommunityControllerBase, and every part should point there.

I'll write the base fully qualified in this file, as the original declaration did, rather than adding a using directive and shortening the name. Full qualification cannot clash with the other CommunityControllerBase types still reachable through imports such as Fenlalio.CommonLibrary.MvcLib.Controllers. I'll also keep the bare OpportunityDetailModel as the type argument. The AlneDex.Mvc.Community.Tendering.Models using stays, so the name still resolves.

While I'm in the header, I'll drop using directives that look unneeded: MvcBase.Stores, several ViewElements.Stores namespaces (Grid.JsonTable and its Metadata and Editors, ServerCombo, Tabs), Filters.SearchFilter, and the Tendering DTOs namespace. Probably nothing in this part still refers to them, but I need to check the rest of the file. The initializer methods, such as InitializeToolBarPlaceholderCloseElement, might use a store or DTO type through one of these imports. If one does, I keep that directive. The sibling parts are getting the same trimming, and the files not shown here may declare the class as well, so I still need to look at those too.

The key check is that the whole project compiles, with every partial part agreeing on AlneDex.Mvc.Community.CommunityControllerBase. That base type must exist in that namespace and take a model type parameter. The controller should still behave as before, with toolbar initialization and the other generated methods still building against the new base. If there is a test that creates OpportunityDetailController, it should confirm the controller is assignable to the community base type.